On the Kistler AA force plate, the centre of pressure comes out wrong. The X position is computed from the moment about X and the Y position from the moment about Y, with the sign flip on the wrong axis. Both positions should follow the usual convention, x = -My/Fz and y = Mx/Fz, as other plates do.

In the per-axis position routine, axis 0 currently takes the moment at index 0 and adds Mxy/FxyFz to b_SensorTo_x and b_Coordinates[0]. The other axis takes the moment at index 1 and negates it. The components are swapped: the X coordinate of the pressure centre comes from the moment about Y, and the Y coordinate from the moment about X. The negation belongs to the X case. So I swap the moment indices and move the minus sign from the Y branch to the X branch. The offsets stay as they are, and I update the comment to say that this matches GetPositionVectorDbl, which probably already uses this convention.

A zero vertical force still gives infinity or NaN, and I leave that alone. The test builds a Kistler AA plate through CForcePlate.Create with a document whose forces are 10, -20, 800 and moments are 40, -80, 5. It should check that PosX(0, false) is 0.1 and PosY(0, false) is 0.05, which rules out both the swap and the wrong sign.